The shop menu controller is full of throwaway local names that make it hard to read and maintain. Every panel it opens is held in a variable called `bug1`. Items and pets are built through `it`, `it1` and `pb`. The button index is read into `ind`. There are also two stray `ToString()` calls on the coin and diamond text meshes whose results are never used. I want these names to describe what they hold, and the dead calls gone, with no change in behaviour. The sibling controllers that build items, pets and jewel boxes should use the same names, so the codebase reads consistently.

Right now `MenuShopController` opens its sub-panels by instantiating a prefab from `Resources.Load("MenuShop/" + id)` or from a named prefab such as SystemVIP or SystemGift. It keeps the result in a local called `bug1`, in most cases wires up the `MenuShopCon` back-reference on the component the prefab carries, and parents the panel under `pointMid` at zero local position. The same pattern is copied into `SetBtnLower`, `OnclickVIP`, `OnclickGift`, `OnclickAddCoin` and `OnclickAddDiamond`. The name `bug1` says nothing about the object. Someone reading it could easily think it marks a known bug or a debug leftover. What the variable really holds is the board or panel being opened, so I'll call it `board` in every one of those methods.

The coin and diamond refresh sets `textMeshcoin.text` and `textMeshDiamond.text` and then calls `ToString()` on each mesh as a bare statement. The result is thrown away. Since these are tk2d text mesh components, the call is almost certainly just a leftover with no effect, and I'll drop both lines. I should still make sure nothing is relying on a side effect there. I can't think of one that a `ToString` on a component would have, but it's worth a moment's thought.

The item-creation method builds an `Info` from the template item's `Information` fields plus a random `j`. It then passes that into `ItemController.Create` and adds the result to `DataController.ItemBags`. The locals `it` and `it1` are only one letter apart and easy to confuse, and the second one is the argument-heavy call where a mix-up would matter. I'll rename them to `info` and `newItem`. Likewise `pb` in `AddPet` becomes `newPet`, and `ind` in `OnclickBtnLower` becomes `index`. None of these names clash with a field in the snippets I'm touching. I'll still check that `info`, `newItem`, `board` and `index` don't shadow a class member in this file, because a shadowed field would compile cleanly and quietly change meaning.

I could have pulled the repeated instantiate-and-parent block into a helper, since the code clearly invites it. I'm holding back on purpose. The branches differ in which component gets `MenuShopCon` and in whether `GameManager.idShop` is set first. A helper would need a generic component parameter or a callback, and that turns a pure rename into a structural change. Keeping this to names and dead code keeps the review trivial and the behaviour identical.

The same vague names appear in the other controllers that build items and pets. `ChangeCharacterController` uses `indexx`, `it` and `it1`. `ShopSpecialController` uses `info1` and `item1`. `MissionSystemController` uses `item` for a pet. `BagJewelController` has a private field `its` for the selected item. I'll apply the same vocabulary there: `index`, `info`, `newItem`, `newPet`, and `item` for the jewel bag's field, so the same concept has the same name everywhere. In `BagJewelController` the field is private, so renaming it shouldn't affect serialized data. Any public or serialized field would need more care, because Unity would drop its saved value on rename. I'm not renaming any of those.

There's no new logic to test, so what I need to confirm is that nothing changes. The project should compile with no new shadowing warnings. Each shop button should still open the correct prefab under `pointMid` with `MenuShopCon` assigned. Buying an item or pet should still append exactly one entry to `ItemBags` or `PetBags`. The coin and diamond labels should still show the current totals after a refresh.